The occurrence-level wrapper for block materials in the V261 API registers its creator against the V261 IDocObject. The other block wrappers and the shared wrapper plumbing work in terms of the V4 IDocObject, so this creator doesn't fit in. It should produce V4 document objects like its siblings.

BlockMaterialGeneral has a nested Creator, tagged with ExtensionAttribute for IBlockMaterialOcc. It derives from WrapperCreator<IEvaluation, OblaLio.Api.V261.IDocObject>, and its CreateWrapper override returns that V261 type. The neighbouring wrappers are BlockVolumeGeneral, BlockMaterial and DesignBodyGeneral. They import OblaLio.Api.V4 and use WrapperCreator<IEvaluation, IDocObject> with the V4 interface. The mismatch probably means the lookup that collects creators by their generic result type never finds this one, or fails to compile against DocObjectGeneral's base contract.

I'll add a using for OblaLio.Api.V4 and retarget both the base type argument and the override's return type to OblaLio.Api.V4.IDocObject. I'll keep the names fully qualified because V261 may still declare its own IDocObject, and a bare name could be ambiguous. The attribute spelling and the IBlockMaterialOcc cast stay as they are. A test should check that wrapping an IBlockMaterialOcc yields a BlockMaterialGeneral that is also a V4 IDocObject.